The code that builds each player's shot pool is needlessly long. For every player index it declares ten named local Shot objects, whose names suggest left, right, centre and auto-fire roles, and then adds them to the pool one by one. The six power shots get the same treatment. The names mean nothing, since every slot is pooled and shared, and they force awkward per-case suffixes. I want this setup trimmed to the essentials without changing gameplay. Each player's pool must keep the same shots, in the same order, with the same types. This makes the setup easier to read and edit, matching the cleanup going on elsewhere.

Today the ship setup switches on the PlayerIndex. In each case it creates a fresh Shots container and declares ten Shot locals of that player's laser type: ShotType.Laser1 through Laser4. It then adds them to CurrentShots.ListOfShots. After the switch it declares six ShotType.PowerShot locals and adds those too. The resulting pool is ten lasers followed by six power shots. The comments already say the ten are shared by the left, right, centre and auto-fire shots. They also say UpdateShooting counts only the free ones, and that power shots are told apart by ShotType.

The locals' names imply fixed roles that do not exist, which is misleading. The names also explain the odd suffixes like leftTempShot2 and centerTemp3Shot4. All switch sections in C# share one declaration space, so every case needed its own distinct names. Each local is written once and read once, right away, so the indirection adds nothing. I plan to pass the constructed Shot straight into ListOfShots.Add. The comments about pooling and type-based counting stay, because they describe behaviour that still holds.

A loop or a small helper taking the ShotType and a count would make this shorter still. The four cases differ only in the laser type, the LivesIcon and shield textures, and a few lines I am not touching. I am not doing that here. Keeping one Add per slot leaves the counts of ten and six visible at a glance, and they line up with the comments. It also keeps this a mechanical, behaviour-preserving edit. It matches the cleanup of the texture-loading code in the Shot constructor and in the item textures list, where temporaries are likewise inlined into the Add calls. Folding the cases together can come later if it proves worth it.

The main risk is that some later code in the method still refers to one of the removed locals, such as powerShot1 or autoFireTempShot. I need to check the rest of the method for that. The compiler will flag any leftover reference anyway. Order matters if anything indexes into ListOfShots by position rather than scanning by ShotType. That probably does not happen, but keeping exactly ten player lasers first and six power shots last avoids the question entirely. Each Shot still gets its own construction call, so no instance is shared between slots. Sharing one would break pooling, because firing one slot would move another.

No other code in this file needs to change. The Shot constructor is being tidied the same way in its own file. There each ShotType case still sets the same particles, texture path, direction, speed and damage, so a constructed Shot behaves as before. The remaining texture-list cleanups elsewhere follow the same pattern and are independent of this one.

A test should build a ship for each of the four player indices and check the pool afterwards. It should hold sixteen shots. The first ten should carry that player's laser type and the last six should be PowerShot. All sixteen should be distinct instances. A second check should run the free-shot counting in UpdateShooting on a fresh ship. It should confirm that all ten lasers and all six power shots are reported as available, as they were before.